The Gregorian date setters route through checked-value helpers whose representation types have unclear names (kj, kk, kl). Someone reading SetDayOfMonth, SetYear or SetMonth cannot tell which type holds a day, a year or a month without tracing each cast. That makes it easy to mix them up and slows review of the validation code. The helpers and the casts into them should use names that say plainly they hold the checked day, year and month. Nothing should change in behaviour: the same values are accepted and rejected, and the same handlers fire.

Today SetDayOfMonth, SetYear and SetMonth each cast their greg_day, greg_year or greg_month pointer to kj, kk or kl. They pass it to SetCheckedDay, SetCheckedYear or SetCheckedMonth, and return the original pointer. Each checked setter calls ValidateDay, ValidateYear or ValidateMonth and returns its argument. The comments in the validators give the rules. The ushort is widened before adding 1, so it cannot wrap. Years 1400 to 10000 inclusive are stored, and months 1 to 12. Day 0 is a min violation. On a violation the old value is kept and the handler gets both the old and the rejected value. None of that depends on the type names. The only problem is that three opaque names are hard to tell apart and say nothing about what they hold.

I am renaming them to greg_day_rep, greg_year_rep and greg_month_rep and using those names everywhere they appear: the three casts, the checked setters' parameter and return types, and the validators' parameters. The other option the code suggests is to drop the cast and have the validators take greg_day and its siblings directly. That would merge the public wrapper type with the representation the validators work on. It would also touch more than a rename needs to. Keeping a separate rep type with a clear name keeps the layering as it is.

The cast still depends on the wrapper and the rep sharing a layout. A rename leaves that as it is, but it is worth confirming that each rep pairs with the right wrapper, day with day and so on, since the old names gave no hint. I still need to check where kj, kk and kl are declared. Those declarations must carry the new names, or the new names must already exist with the same layout. Any other use of the old names in the project also needs a look so that nothing is left dangling.

A test should pin the behaviour down as unchanged. Year 1399 and 10001 are rejected and keep the old year, while 1400 and 10000 are stored. Month 0 and 13 are rejected and 1 and 12 are stored. Day 0 is rejected. Each setter returns the same pointer it was given. Beyond that, a clean build is the main check.